On the database connection wizard pages, editing the server name, user name, password or authentication mode in the connection control does not reset the page. Next stays enabled, and the earlier "connection succeeded" state is kept even though the settings have changed. Any edit should void the earlier test and disable Next until a new connection test succeeds.

This form has four handlers: DBConnection_AttestationChange, DBConnection_PasswordChange, DBConnection_ServerNameChange and DBConnection_UserNameChange. Each one disables cmdNext and sets m_bDBConnectSuccess to False. The problem is that none of them carries a Handles clause. In VB.NET a method with the right signature and an underscore name is not wired to anything by name alone. So unless something else attaches them with AddHandler, they never run when the DbConnection control raises its change events. That needs a check, but the symptom suggests nothing does. The simplest fix is to add Handles DbConnection.AttestationChange, PasswordChange, ServerNameChange and UserNameChange to the existing methods. Wiring them with AddHandler in the form load would also work, but it adds code away from the handlers and risks double subscription if someone later adds Handles anyway.

The same pattern exists in several other wizard and settings forms, so I am fixing those in the same pass. Where a handler also copies values back, such as Me.Password, this matters even more. Handles only compiles if DbConnection is declared WithEvents. I still need to confirm that in the designer file, and that the control really exposes these four events. A test should change each of the four fields after a successful connect and check that Next becomes disabled and the success flag clears.